In the supply article disposal dialog, an amount typed into a row's text box can end up on a different supply if the grid selection changes before the box loses focus. Also, when saving fails, the window still closes and discards the user's work. The amount should always land on its own row, and the window should stay open whenever saving does not succeed.

The lost-focus handler parses the text box and writes `ChargedAmount` to `DataGridSupply.SelectedItem`. It assumes the edited row is the selected one. Clicking another row, or any selection change before focus leaves the box, therefore sends the amount to the wrong supply. The text box's `DataContext` is the row's own `Supply`, so I take the supply from there and keep the existing null check.

Both close paths call `SaveInternal()` and then `Close()` unconditionally. The comments there assume `Saved` is true afterwards, but a failed save probably leaves it false. In the save-and-close path I close only if `_saved` is set. Inside `Window_Closing`, an unsaved state must also set `e.Cancel`, or the outer close goes through anyway.

Tests should cover three things. Editing an amount and then selecting another row must update the edited row. A forced save failure must keep the window open from both the button and the close prompt. A successful save must still close without asking again.